The language-change confirmation popup takes its two button labels from event string keys, but it reads the starting key number from COMMONTYPE, which no longer provides it. This breaks the build. The popup should again get its cancel and confirm labels from the Strings table.

When the language popup opens, it calls SetBtnName for the two-button layout. Each label comes from StringsManager.getInstance().getStrings with an offset of 15 or 16 added to COMMONTYPE.COMMON_STRING_EVENT_KEY_START. Nothing in COMMONTYPE supplies that start key any more. StringsManager is getting a static int COMMON_STRING_EVENT_KEY_START for it, and UIPopup_ItemSlot_1 moves to the same member for its title at +15. The simplest fix is to point both offsets here at StringsManager and keep the arithmetic and the (int) cast as they are. The button events, Cancel and ChangeLangauge, stay the same.

The new field is a plain static int, and these files never assign it. Until something else sets it, it is probably 0, so the labels would resolve to keys 15 and 16. I still need to check where the field gets its value. A test should open the popup and confirm that both buttons show the expected cancel and confirm text.